When a return-of-goods landing form is raised from the return basket, the basket's lines belong on the saved form as its landing items. They should get there whether or not any landing reason is set up, and each one should keep its order line and the quantity flagged as damaged or incorrect. The wanted result is that saving the form always sends every basket line with its order line and its damaged or incorrect quantity as the landing quantity. Without that, the landing form has no record of what is actually being returned.

The existing tests cover the return landing form dialog. `ROGAddLandingFormDialogViewModel` opens with a vessel, waits for `ForwardingCompanyLookup` on the details tab and for `VesselHeaderDetail`, and once a company is picked it saves through `AddEditLandingFormDetail`. The request carries `ForwardingAgentCmpId` and `VesId`. The dialog is also handed a `PartList` of `ReturnBasketItemResponseViewModel`, but nothing yet checks what becomes of those lines when the form is saved.

My guess is that the landing items are tied to a landing reason, for example a default reason looked up when the form is built. In a setup where the reason lookup comes back empty, the lines could then be dropped or left incomplete. I still need to read the production path that turns `PartList` into the landing item collection before I can say where the dependency sits. Whatever I find, the behaviour to guarantee is that the lines are saved regardless of reasons.

I want to test this through the dialog and the request it sends, not by calling a mapping helper directly. The user-visible effect is what reaches `AddEditLandingFormDetail`, and a request-level check keeps holding if the mapping moves. `LocalApi` already answers every other call with "[]", except "null" for the vessel header, so the reason lookup returns nothing and models "no landing reason set up" without extra stubbing. The save response returns an `LfdId` so that anything run after the save has a form id to work with.

On edge cases, the basket line I build is marked `IsDamagedGood` with `DamagedOrIncorrectQty` of 2. The landing quantity should come from that field, so I assert `"LandingQuantity":2` along with `"OrderLineId":"OL1"`. I leave out reason ids on purpose, since none exist in this setup. I keep the same flow as the forwarding-company test: program the host, navigate with `VesselId` and `PartList`, wait until the lookup and header are loaded, settle, pick the company, then execute `SaveCommand`. Settling before the save keeps requests from loading from mixing with the save request, and settling at the end stops work from leaking into the next test in the shared collection.

Around the test, the file needs the `EvraTo.Contracts.Custom.ReturnBasket` using for `ReturnBasketItemResponse`. The class summary should also say that basket lines are saved as landing items even where no landing reason is set up, so the documented behaviour matches the tests. Any production change that removes the dependence on a landing reason is separate from this test, and this test is what fixes that behaviour in place.